The OKI C9650 reports a wrong PagesInPortraitMaxSize counter. Its mono and colour figures each sum two SNMP values, but the second value of each pair comes from a different row than the first, so the total does not match the printer. Portrait max-size mono, colour and total should each be summed from a single row of the device's counters, so the page counts can be trusted.

Today the C9650 reader builds PagesInPortraitMaxSize by adding two OID reads per colour mode. For mono it adds the 150.1.9 and 150.1.10 values, and for colour the 150.1.7 and 150.1.8 values. The first read in each pair uses suffix 101, but the second uses 102. The comment says portrait pairs are split on purpose, unlike landscape pairs, which share 100. So each sum mixes one size's count with another row's, and Total, being Mono plus Color, carries the error too. The fix is to read both halves at suffix 101, just as the landscape pairs keep to one suffix. I also need to correct the comment so it no longer explains the mismatch as deliberate. I'd rather not reorder or rename anything; only the two suffixes change.

The test should check a simulated C9650 device whose rows 101 and 102 hold different values. That way a wrong suffix gives a clearly different result. I'd add a case to Model_counter_is_read_from_its_own_rows expecting mono 120, colour 55 and total 175 for PagesInPortraitMaxSize. Its doc comment should mention the C9650 too. The simulated device data for that address probably needs a look as well.